When an operator retries a sale abandonment, the planner builds a fresh remediation intent each time, using the request id or, for a dry run, the operation id. A sale that already has an abandonment audit should reuse the intent recorded there, so retries keep the same identity.

Today the planning method finds the on-hold target for the sale. It then always constructs a new RemediationIntent. The id comes from request.RequestId, or from request.Scope.OperationId when the request id is empty, as in a dry run. For a sale that already went through abandonment and has an audit on disk, this gives a retry a new identity that doesn't match what was recorded. Any idempotency keyed on that identity probably breaks. I'll call LocalRemediationTargets.PriorIntentAsync with the business path, target, device scope and operator context, and use its result when it returns one. Only when it returns null do I fall back to the existing construction.

PriorIntentAsync reads the stored plan from the audit JSON. It currently looks up "Plan", which doesn't match the camel-case "plan" the audit probably uses, so it needs fixing alongside this. It also checks scope on both the target and the stored plan's target, so an audit whose target is outside the caller's scope throws rather than being returned. Tests should cover three things: a retry after an audit returns the recorded intent id rather than the new request id, a sale with no audit still gets the request id or operation id, and an out-of-scope stored target throws.